In the UiLib code that moves an attribute row between groups when its group changes, the local variables are called list2, grid1, collection1, list3, grid2 and collection2. Nothing in those names says which one belongs to the group the row is leaving and which to the group it is joining. Anyone reading or fixing this block has to trace the TryGetValue keys to work that out. The variables should have names that make the old-group and new-group roles plain. The behaviour must stay exactly as it is today.

In the else branch, the code declares six locals. It then looks up the list, DataGrid and ObservableCollection for this.IdGroupeBeforChange, but only when that id is above zero. If all three lookups succeed, it removes m_CurrentObjetAttribut from that list and collection. It then looks up the same three things for m_CurrentObjetAttribut.IdGroupeAttribut and, if all succeed, adds the attribute to that list and collection. The comment above already explains the move and notes that m_ListAllObjetAttributs needs no change. The variable names are the only part that hides what is going on. With list2 against list3 and grid1 against grid2, the numbering does not line up between the two sides, so it is easy to misread which side is which.

I am renaming them to oldList, oldGrid, oldCollection and newList, newGrid, newCollection, matching the before and after group ids they are looked up with. I considered restructuring the block, for example inlining `out var` declarations or dropping the grid lookups, since neither grid variable is used once it is fetched. I am deliberately not doing that. The grid lookup acts as a gate: a side of the move is skipped when that group has no grid here, which the comment states outright. Removing it would change behaviour. Moving the declarations into the conditions is only a style change and would make this a larger edit than a rename needs.

The edge cases all stay as they are. When IdGroupeBeforChange is zero or below, nothing is removed. When either group is missing any of its three entries, that side of the move is skipped. If the old and new ids were the same, the attribute would be removed and then added back, ending up at the end of the collection. I am not touching that here. The conditions, their order and the short-circuit structure are all unchanged, so evaluation is identical.

All six locals are declared inside this else block, so the rename should need nothing elsewhere, though I will check that it compiles cleanly. A test, if one is added, should check three things. A row whose group changes between two groups that both have grids ends up only in the new group's list and collection. A row whose previous group id is zero is added only. A target group without a grid leaves the row out of the new group. These pin down that the rename does not change behaviour.